The PHP scripts' address is hardcoded, so the scene can only ever reach one server. It should be settable in the Inspector, with the current address as the default. The test harness should also let a run pick another address from the command line, so it can target a different server without rebuilding.

Today PHPWrapper builds its four script URLs from constants that all share one base address. The test harness, TestScene, news up a PHPWrapper with no way to change where it points, and Main ignores its args. Because PHPWrapper now exposes the base as a public scriptUrl field with a default, TestScene should mirror what the Inspector does: take an optional address and assign it to the wrapper right after constructing it, before anything else runs.

I'll give the constructor a string parameter and pass args[0] from Main when present, otherwise null. Null means "leave the field's default alone", so I only assign when it isn't null. An explicit parameter beats a static setting because each scene carries its own address. Tests that build TestScene must now pass null. A test should pin that those runs keep the SHA and escape behaviour unchanged. Probably it should also check that a given address ends up on the wrapper.